Host-started tests depend on the order they run in. A splash run leaves the saves' screen pointed at the intro, so some test classes reset it by hand in their constructors. Separately, two test classes each keep their own identical helper for finding a scene's script. Every host start should behave like a fresh program start, and tests should share one way to look up scripts.

TestHost.StartHost is meant to model a fresh start of the program. It sets GAME_DATA, empties the engine, rereads the saves, lowers the "loaded once per run" flag, then loads the first scene and runs a second of frames. It does not undo what a splash run leaves behind, so Navigation_StartingDatabase.nextLevel can still point at the intro. AchievementsAdsTests and MenuJobsTests work around this by setting it to "Menu_Plus_Mobile_New" in their constructors, and any new test class would have to remember to do the same. I want that reset to belong to the start itself, so StartHost's comment will describe it as part of every start. I still need to check the body of StartHost and make sure it actually points nextLevel back at the menu. Once it does, both constructor overrides can go.

In the same pass I'm moving the duplicated Find<T> out of OlderEditorsContestTests and OlderMenusGaragesTests into TestHost as one public helper. It returns the first object of the type that FindObjectsOfType gives back, or null if there is none. Every call site then becomes TestHost.Find, and OlderEditorsContestTests can drop its Object alias. For tests, I should run a splash test and then a mobile-menu test in the same run, and check that the second one still lands on the menu.